The worktable tests need updating. The report test only checks that sending an empty form does nothing. It never checks what happens to evidence that was dragged into a report window which is then cancelled. That evidence should go back to the tenant's dossier, and the test should prove it. The characteristics test also picks the job option "worker", which no longer matches the option label "Factory worker", so filling in the Job field breaks.

At the moment the report test opens the Report window, sends it empty, and asserts that `ReportChecker.instance.reportResults` stays empty. It then fills the form and drags `tv` in, which removes "watch_tv" from the dossier. Nothing covers the cancel path. I want the test to drag the forbidden-item view (`npc_dossier/Forbidden/DossierForbiddenItemView(Clone)`) into `RaportWindow(Clone)`, try Send, and then click Cancel. After that, the results should still be empty and `GetDossier(tenant).HasAction("watch_tv")` should be true again. This pins down that cancelling a report hands its evidence back instead of dropping it.

Cancel closes the window, so the rest of the test needs it open again. I'll add a short wait and then click `worktable/Report` before the existing `Fill` call. The wait is probably needed so the close finishes before the reopen. Reopening this way is better than restructuring the test, because the later assertion, that dragging `tv` removes the action, still runs against a fresh window and a dossier that really holds the action.

In the characteristics test, the job loop passes "worker" to `Fill`, which presumably selects a dropdown option by its exact label, and the option is "Factory worker". Both the array entry and the `if (job == ...)` check that reopens the window and dossier tab have to change together. If only one changes, the reopen step silently stops running and the second iteration fails. The "Unemployed" entry stays as it is.